The setpoint list form no longer builds. The table command bar's button enumeration now uses upper-case names (NEXT, PREV, LAST, FIRST, CLOSE, PRINT), and the old Back button no longer exists; closing is now CLOSE. Some unqualified type names in the form also probably resolve ambiguously now, including Form, Font and Resource. The form needs to compile again and behave as before. The paging buttons should page, the close button should close it, and Print should still print every setpoint with the Setpoint.xml layout.

Right now tableCmd_Click switches on TableCmd.Button.Next, Prev, Last, First, Back and Print. Those members have been renamed in AccessLvl. The other setpoint form and the new range list form already use NEXT, PREV, LAST, FIRST, CLOSE and PRINT, so this switch must follow. Back has no direct counterpart. The form's own "close" action is what Back did, calling Close(), and the other setpoint form routes CLOSE to Close() too. So I map that case to CLOSE. The Print case keeps passing SetpointManager.Instance.Rows, so the whole list is printed. The other form prints only CurrentRow, and that difference is intentional for each form.

The second problem is name resolution. The class derives from an unqualified Form and builds the caption font with an unqualified Font. The file also imports several namespaces besides System.Windows.Forms and System.Drawing. Probably one of them now also exposes a Form or Font type, and TestMenu already uses the same fix. I qualify the base class as System.Windows.Forms.Form and the font constructor as System.Drawing.Font. I don't drop a using, because other members of those namespaces are still needed here. For Resource I add a using alias pointing at ManagedFramework.Localization.Resources.Resource, as the range form does. That keeps the existing Resource.xxx lookups unchanged without qualifying each one.

Other users of TableCmd.Button elsewhere in the project still need a look for the old names. A test should check two things. The form compiles against the current AccessLvl. Each button value (NEXT, PREV, LAST, FIRST, CLOSE, PRINT) reaches the matching handler, and PRINT sends every row.